When a pivot element's style has no FontBold value, the bold check box in the element style editor keeps whatever state it had before. A box left ticked from a previous element then shows bold that this style does not have. An unset FontBold should display as unchecked.

In this style-setting code, the colour pickers fall back to Colors.Transparent when BackColor or ForeColor is null. The bold check box is only written inside a guard on style.FontBold != null, so a null FontBold leaves _elementBoldCheckBox.IsChecked at its previous value. Inside that guard the null test in the expression is redundant. The result is stale UI when the editor moves from a bold style to one with no bold setting. The Olap-side editor is getting the same treatment, with an explicit else that sets false. Here the existing expression already yields false for null, so I can drop the guard and assign directly. That is the smallest form and matches how the pickers treat null.

Tests should pin three cases: a bold style followed by a null-FontBold style leaves the box unchecked, FontBold true checks it, and FontBold false unchecks it. One thing still needs a look: whether saving the style back turns an unchecked box into an explicit false rather than null, since that would change what gets stored.